A hierarchy with a ParentField set should form a parent-child level, where each member's parent is another member on the same level. Today a saved cube can't be reloaded correctly this way. Loading should resolve parents against the same level, so the reloaded cube keeps the same member tree as the original.

When a level is read back from a stream, each member's stored parent index is always resolved against the level above, FHierarchy.FLevels[index - 1]. That holds for ordinary hierarchies. For a parent-child level, the parent index points into the same level, so the lookup goes wrong. On the first level it even indexes at -1. Reading the fact table and building the view now put parents on the same level, so the stream reader has to match.

I'll decide from FSourceHierarchy.FParentField. If it is empty, I look in the level above as before. If it is set, I look in this level's own FMembers. This only works if a parent is written before its children. The fact-table reader creates ancestors first, so members are probably already in that order, but the writer's order still needs a look. A test should save and reload a cube whose staff rows come out of order. It should then check that both cubes give Ann with no parent, Bob under Ann and Cid under Bob.